Two problems show up in the report viewer. First, when a row is chosen for highlighting, only the first cell drawn on that row turns red and gets the larger font. The rest of the row stays normal, and the highlight is gone after the next repaint. The whole row should stay highlighted in every cell for as long as it is shown. Second, in the Dues report (332006), pressing Enter or double-clicking a member that matches no master opens an empty, unrun Member Balances window. An unmatched member should open nothing.

The highlight is tied to the IscellConguage flag and the RowIdex row handle. In gvReport_RowCellStyle, the first cell styled for RowIdex gets a red background and a 12 pt font in the current family and style. The handler then sets IscellConguage to false and calls gvReport.RefreshRowCell on that cell. gvReport_CustomDrawCell also clears the flag after applying the same styling. Because the flag is used up by whichever cell is handled first, every other cell in the row fails the check, and so does every later paint of it. The flag is cleared before the repaint request only so the refresh does not cause a loop.

The fix I want is to leave the flag alone in both handlers and drop the RefreshRowCell call. The grid already runs these handlers for every cell on every paint, so keeping IscellConguage true means each cell of RowIdex matches every time. Keeping the refresh while the flag stays set would risk the loop that clearing the flag prevents. I considered tracking which cells of the row have already been painted, but that adds state and still breaks on repaint.

For the drill-down, gvReport_KeyDown looks up the member's master and falls back to an empty nodeid when none matches. It then creates the Member Balances window through FrmMainForm.objFrmReportViewer and shows it before filling anything in. After that, Convert.ToInt32 on the empty string throws, and the outer catch discards the exception. The user is left with a blank window, and the shared field now points at it. The double-click path has the same shape with MemberShipNo. I will wrap window creation, Show, the filter assignments, and the direct calls to LUEMembershipNo_EditValueChanged and btnView_Click in a check that the id is not empty, in both places. The account branch after it looks similar and probably needs the same guard, so I will check it.

I prefer this check to relying on the catch or parsing the value after the window appears. By the time either of those runs, the window is already open and the shared field has already been overwritten. The doc comment on gvReport_KeyDown should also stop listing an empty node id as a failure that ends silently, and should say that an unmatched member opens nothing. One case stays unchanged: a non-empty id that is not an integer still throws inside Convert.ToInt32 after Show.

The tests need to pin three things. For the highlight, I will run gvReport_RowCellStyle and gvReport_CustomDrawCell for row 2 across Account, Balance and then Account again, with IscellConguage true and RowIdex 2. Every call must come back red. The repeated Account column stands in for a repaint.

For Enter on a column other than the member column in 332006, Balance is focused and another window sits in the shared field. I will put an object that counts its ToString reads into that window's lookup EditValue. A count of zero shows that neither the account handler nor the View button touched it. For the double-click, a grid shows member M404 while the only type-1312 master is M001. I will call DoRowDoubleClick at the centre of the first cell, and FrmMainForm.objFrmReportViewer must stay null. Each test must restore the static fields it changes.